Friend matches cannot be played from the Friends screen today, and there is no way to get to trading from there either. A player should be able to press the match button on the Friends screen, choose a friend, and play the match through the normal game flow, with cut scenes skippable. The result should then appear back in the friend match screen, and the server should keep the score against that friend. This matters because friend matches are a core social feature and their results must count.

The Friends scene has no handler today that leads into a friend match, and GameScene has no entry for such a scene or for trading. I plan to add FriendMatchList and Trade to the GameScene enum, each with its Label attribute. In FriendScene I add ClickMatchButton and ClickTradeButton. They follow the existing isPushButton guard, so a double tap does not fire GotoScene twice, and each calls GameStateManager.GotoScene. Going through the shared scene manager, and not wiring a special path, keeps the friend match inside the usual flow, so the match can reuse TheGame and the existing result screen.

Other work is needed outside this test file. The friend match list scene has to show the league name as フレンド対戦 and the opponent's name, and it has to start the game. After GameResultScreen is hidden it should return to FriendMatchList, not to the usual league screens, and show an OK close button. On the server side the match result has to be recorded and marked saved with both scores and the opponent id. Playing the match also costs match points, and the test pins that cost at 2. I still need to check how the existing league match flow picks where the result screen goes, so the friend case does not break it.

The test runs two devices. It makes the two players friends, drives the whole flow from the second player's device, and skips cut scenes three times. It then checks that the scene heading and labels show up, and that after the Result_ scene the flow comes back to FriendMatchList with an OK button. It checks that exactly one saved match against Alpha FC exists and that its scores match the labels on screen, so the shown and stored scores cannot drift apart. Last, it checks that match_point dropped by two.